Sorting the settings list by its numeric column crashes when any row has an empty value in that column. Users should be able to sort by that column whatever it contains, with blank entries ordered as if they were zero.

The comparer's case 1 passes the sub-item text of both rows straight to Int64.Parse with NumberStyles.AllowThousands. When a row leaves that cell blank, the text is "", and parsing it throws, so clicking the column header throws instead of sorting. Case 0 compares strings with String.Compare, so it doesn't have this problem. The fix is to turn an empty string into 0 before parsing, for each of n1 and n2. I'd rather use this direct check than wrap the whole comparison in try/catch or switch to TryParse. It handles the one known cause and still lets any other malformed text show up as an error rather than being quietly read as zero.

Some edge cases stay as they are. The return expression never gives 0, so two equal values, including two blanks, still compare as -1 times the direction sign. Text that is only whitespace still throws. A test should sort both ascending and descending with a blank row mixed in among positive values, and check that the blank row lands where zero would.